When no link is entered, the preview string for the link and parameter names starts with a stray "&" if the first name filled in is the AppID or OpenID, for example "&o=(openID)". The first parameter should appear without a leading separator, so the preview shows the string users actually expect.

Right now the preview adds the link followed by "?" only when a link is given. The AppID and OpenID blocks then check only whether the text so far ends in "?". If it does, they append the name directly. Otherwise they take the joining branch, which the comment says uses "&". When the link is empty and no earlier name has been written, preivewStr is still empty, so it does not end in "?". The first name then gets joined as though something came before it. The fix is to treat an empty string the same as one ending in "?" in both blocks, by adding a length-zero check. That is simpler than tracking a separate "first parameter" flag. I will also update the comment to say so.

The phone block sits between the link and AppID blocks. It probably has the same gap, and it still needs a look. Tests should cover these cases: no link with only AppID, no link with only OpenID, and no link with AppID and OpenID, which should give "a=(appID)&o=(openID)" with no leading "&". They should also confirm that the existing example in the comment still comes out as stated.